When a form's font settings carry a size of zero or a negative number, building the font for the form text or the title bar (Sarbarg) fails or gives unusable text. Sizes that are not positive should fall back to a sensible default so the form always renders.

Right now the code sets _Style to "Bold" and _Size to 12 only inside an earlier fallback branch, and likewise _SarbargStyle and _SarbargSize for the title font. Any other path leaves the size as configured. If the stored value is 0 or negative, that number goes straight into building the font, and a font with a non-positive size is probably rejected. A style string that is fine does not protect against a bad size, so the existing branch does not cover this case.

I'll add a separate check right after each fallback block. It resets the size to 12 whenever it is less than or equal to zero, which matches the default the code already uses. I'm not widening the existing condition, because that would also reset the style to "Bold". The style parsing that follows stays as it is. Tests should cover sizes of 0, a negative value, and a valid value that must stay unchanged, for both the main font and the Sarbarg font.